The remoting server helper and its sibling service files open with a boxed banner comment that names the file, describes it and names the project. They are also padded with `//--------` separator lines around their regions. This is noise that drifts out of date, and it differs from the rest of the codebase's style. The wanted outcome is the same file with this decoration gone and its behaviour unchanged.

RemotingServer today starts with a starred banner holding its file name, a two-line description of its job (publishing the mux and disc-writing services, and checking that a server takes connections) and "QuareTor Common". Its regions are fenced with `//--------` lines above and below each `#region` and `#endregion` and between the methods. None of that affects compilation. The XML doc comments on the class and its methods already say what each member does, so the banner repeats them and can go stale when the file is renamed or moved. I am dropping the banner. Between methods I am replacing each separator with a single blank line so the members stay visually apart, and I am adding one blank line between the constructors region and the service method region.

This is part of a wider cleanup. The mux and disc-writing service files lose their banners the same way, and the public fields of their request classes move to PascalCase, so every use of those fields changes with them. Nothing in RemotingServer changes meaning: the private constructor, the channel registration and Marshal call, the serve loop and the connection check all stay as they are. A build and the existing remoting tests passing unchanged are enough to confirm this.